The Loot_Direct inventory test only checks that calling drop_this_loot(4) directly puts item 4 in the hand. Nothing checks the real path, where the player walks into a dropped loot object. The test should show that a picked-up loot is dealt the same way and then goes away.

Today the test builds the inventory with Loot_Direct on and ilvl 20, then rolls twenty drops. It checks that the loot panel shows briefly and then empties. After that it calls v.drop_this_loot(4) by hand and asserts that Ids(hand)[20] is 4. That proves the dealing logic but skips the world pickup. A PlayerLoot object whose trigger fires on a "Player"-tagged collider could break on its own, for example by not dealing or by not destroying itself, and the test would still pass.

I'll replace the direct call with a real pickup. I make a PlayerLoot with iam = 4 and activate it. I send it OnTriggerEnter with a BoxCollider on a new GameObject tagged "Player", then step the engine once so a deferred Destroy can take effect. The test should assert that pk == null, using Unity's destroyed-object equality, and keep the assertion that index 20 of the hand holds 4. The later full-bag case still calls drop_this_loot directly and stays as it is. The test name should say the pickup deals loot the same way.